Several generated Lua bindings that take a Lua table and turn it into a C# array read the wrong stack slot when fetching each element. The integer-array overloads and the `UnityEngine.CombineInstance` array overloads can fail, or pick up wrong values, when the table is followed by other arguments or when earlier lookups leave values on the stack. Lua scripts that pass arrays to these methods should get exactly the elements they supplied, whatever the argument count, so that mesh-style calls with extra parameters behave correctly.

In each of these element-copy loops, the code pushes the key `i + 1` and then calls `lua_gettable(L, -2)`. That relative index names the table only if the table sits right below the pushed key, which means the table must be on top of the stack when the loop starts. The array argument is at absolute slot 2, probably just after the receiver. Take an overload where another argument follows the table, such as an int plus a submesh index. There, slot -2 after the push is that trailing argument, not the table, so the lookup indexes a number and either errors or yields garbage. Also, if the value fetched by `lua_gettable` is not popped before the next iteration, the next `-2` shifts onto the previous element even in the single-argument case. I still need to check how each loop cleans up.

The fix is to address the table by its absolute position, 2, in every affected loop: the three integer-array loops that feed `lua_tointeger`, and the two `CombineInstance` loops that feed `Funcs.GetObj`. An absolute index does not depend on what else is on the stack, so it covers both failure modes. Normalising to an absolute index once before the loop would also work, but these bodies are repeated templates and the table's slot is already fixed at 2, so using that literal keeps the template uniform.

Tests should call each overload with a multi-element table, both with and without trailing arguments, and check that every element arrives in order, including nil entries for `CombineInstance`.